The reports page carries some small redundancies that make it harder to read. The date-range query parameters add a "?? null" fallback that changes nothing. The season read from the URL query goes through an explicit string cast. The error messages are copied into a local variable with a misleading name before being looped over. I want this code tidied with no change to behaviour.

When a date range is set, the page writes "from" and "to" query parameters from _dateRange.Start and _dateRange.End. It uses a null-conditional ToString("yyyy-MM-dd") and then adds "?? null". Falling back to null when the value is already null does nothing. The code also sits inside an "is not null" check, so the null branch can't even be reached. When restoring state from the URL, the "season" value from QueryHelpers.ParseQuery goes through an explicit (string) cast before being assigned to _selectedSeason. That value is probably a StringValues, which converts to string implicitly, so the cast is just noise. On the error path, response.Messages is put into a local named snackbar, which is misleading because it holds messages, not a snackbar.

I'll drop the fallback, drop the cast, and loop directly over response.Messages while still adding one error snackbar per message. I'm not going further, for example by removing the ?. inside the null checks. The aim is cleanup only. Existing tests for the query string contents, the season restored from the URL, and the error snackbars should keep passing unchanged.